When a record grid row is double-clicked and a DoubleClick handler opens a dialog (a tab's risk, belief and so on), the grid afterwards acts on whatever lies under the pointer where that dialog was closed, usually its OK button. The grid should act on the place actually double-clicked.

In `OnDoubleClick` I call `base.OnDoubleClick(e)` first, which runs the DoubleClick handlers. Then I reset `clickPending` and deal with `doubleClickTimer`. Only after that do I read `Cursor.Position`, convert it with `PointToClient` and hit-test it through `DisplayLayout.UIElement.ElementFromPoint`. When a handler shows a modal dialog, base returns only after the user closes it. By then the pointer sits wherever the dialog's OK button was, so the element found is often unrelated to the double-click, or there is no element at all.

The fix is to read `Cursor.Position` as the method's first statement, before base runs, and keep the conversion and hit-test where they are. I could instead hit-test before calling base, but the grid state may change inside the handlers. So I capture only the screen point and leave the rest of the flow in place. The captured point is in screen coordinates, so if the grid scrolls or re-lays out while the dialog is open, it can still land on a different element.

A test should open a dialog from a DoubleClick handler, move the cursor away before returning, and check that the grid still resolves the originally double-clicked cell or row.